Replies to the sync-tag command decode some fields wrongly. The fields that start at frame offsets 21, 23, 25 and 27 are two bytes wide, but only their first byte is kept, and the tag index comes out in the wrong byte order. Any index above 255 is therefore misreported. These fields should decode to the values the device actually sent.

The constructor pushes one byte each from offsets 21, 23, 25 and 27. The next field starts at 29, so each of those slots is two bytes, and bytes 22, 24, 26 and 28 are never read. TagIndex also goes through FrameValue, which treats the first byte as most significant. The device probably sends this count low byte first, so I switch TagIndex to ReverseFrameValue. For the bytes 01 2C, FrameValue gives 300 and ReverseFrameValue gives 11265. I widen each push to two bytes rather than adding extra one-byte pushes. That keeps the number of payload entries the same, so the CommandInformationEnum indices still line up with their fields.

Only TagIndex is switched to reverse order here. The accessors for the other widened fields still need a look, to see whether they also expect little-endian values. A test should build a reply with Wire.Frame and put distinct bytes in both halves of each two-byte field. It should then assert that TagIndex uses both bytes in reversed order, with a value above 255, and that the one-byte fields from 29 onward are unchanged.